The typed automation properties have no test coverage. Nothing checks that numbers parse from strings, that a null number reads as zero, that strings are trimmed, that a bool rejects a string, or that an arg-map round trip keeps the concrete kind and ID. Regressions here could pass unnoticed.

The property types behave in ways callers depend on. NumberBenchVueAutomationProperty parses its Value into a double CurrentValue, and a null Value should read as 0.0. StringBenchVueAutomationProperty should trim surrounding whitespace. BoolBenchVueAutomationProperty should throw InvalidCastException when handed the string "true" instead of a bool. Serialization goes through ToArgMap, and BenchVueAutomationProperty.FromArgMap should rebuild the same concrete subclass. None of this is pinned down by a test today, so a change to the conversion or factory logic could quietly turn a number into a base property or drop the ID.

I am adding one focused fact next to the existing channel tests instead of spreading this across many. It sets Value on each kind and checks CurrentValue. It asserts the bool throw. It then round-trips a number with PropertyID "Level" and checks three things: the result's type, the value 2.5, and the ID. The unrelated lock fix elsewhere needs no test here.